The bonus display in myBonus misbehaves in three ways. The plus sign can be placed before the first digit slot when no slot is free. Large counts still show digits that should stay hidden. Toggling the number's visibility never turns the digit sprites back on. Showing and hiding should be consistent, and indexing should stay in bounds.

Right now, when ShowSign is set and Num is positive, the code always decrements startIndex so the plus sign takes the slot just left of the first digit. If the digits already start at slot 0, startIndex goes negative, and the animation loops then index the sprite array out of range. The fix is to claim the extra slot only when startIndex is above zero. The sign is dropped in that case, which is better than crashing or shifting every digit. I still need to check how startIndex is computed to confirm that 0 is the only bad case.

The ShowNumber setter turns iconBonus on or off with the value but always sets every myNumInit sprite to false, so the digits can never come back. It should pass the same value to them. Once it does, the initializer can no longer force ShowNumber to true. It should set it from count <= 6, so numbers longer than that stay hidden. A test should cover startIndex at 0 with a positive signed number, toggling ShowNumber both ways, and counts of 6 and 7.